The recent-files bookkeeping in FBFunctions still sets sync flags through an unqualified ObjectSyncFlag. The rest of the code base is moving to the sync-flag enum under FBEnumerations, so this reference is probably ambiguous or resolves to the wrong type. Recent-file trimming should use the same enum as the rest of the code and keep working exactly as it does today.

The recent-files code caps each user's entries per project at FBFunctions.RecentFilesCountPerUserPerProject. A loop flags the oldest entries in fbBusiness.LoggedInUser.ExtendedProperties as deleted. Then, if the project already has a matching extended property, every one of those nodes is flagged deleted. Otherwise, if the count is still at or over the limit, index i is flagged. The comments give the example: with 12 entries and a limit of 10, indexes 0 and 1 are flagged in the loop and index 2 afterwards, so nine survive and the new entry makes ten. All three assignments name ObjectSyncFlag without a qualifier. Other files now write FBEnumerations.ObjectSyncFlag in place of Core.Models.Enums or a bare name, so this file should follow.

I am only qualifying the enum at these three spots. I am not adding an Imports alias, since the other files qualify each use explicitly. The trimming logic, including the reuse of i after the loop, stays as it is. I still need to check that FBEnumerations.ObjectSyncFlag has a Deleted member, because other call sites use Delete. I also need to check that LoggedInUser still resolves on the fbBusiness type now that BaseBusiness drops its declaration. A test should pin down the 12-entry case, where indexes 0, 1 and 2 end up flagged, and the case where the project property already exists.